Test commands that address objects by path resolve the wrong object, or none, when a scene has several siblings with the same name. For example, a scene may hold an inactive copy next to a live one, and only one of them contains the child the path continues into. Paths to such objects should resolve to the one that actually has the rest of the path, preferring active objects, while the existing `Name[N]` indexing keeps working. Object dumps should also show a position's z when it is not zero, because objects that differ only in depth currently look identical.

Today `Get` takes two routes. A path without a bracket goes straight to `Host.Find`. A path with a bracket is walked part by part from `Host.Roots`. At each level it takes the first child of that name, or the N-th one when an index is given, and if that child lacks the next part the lookup fails. Neither route looks past the first same-named match. With duplicate names, such as a panel and a hidden copy of it, the walk can commit to the wrong branch and throw "no object", even though another sibling of the same name holds the full path. The bracket parsing is also loose: any `[` counts as the start of an index, so a name that merely contains a bracket breaks the path.

I want one lookup for both cases: a recursive search that backtracks. At each depth I collect the children matching the name and try them in turn, descending into each until the last part matches. Candidates are ordered so that active objects come first. `OrderBy` is stable, so sibling order is kept within each group. Routing everything through this search, instead of keeping `Host.Find` for plain paths, gives one consistent meaning to a path. I'm not sure exactly how `Host.Find` handles duplicates, so I would rather not depend on it here.

A part only counts as indexed when it ends in `]`, and the index starts at the last `[`. When an index is given, I skip N matches and take one, counting inactive objects too, so an explicit index stays exact and is never reordered. It does not fall back to another sibling. The error message stays "no object " plus the path. Pointing the recursion at `parts.Length - 1` makes a single-part path return the root directly.

For the dump, I append a third coordinate only when |z| exceeds 0.001, so existing two-value output is unchanged for flat objects. Tests should cover these cases:
- duplicate siblings where only the second one has the wanted child, which should resolve;
- an active sibling winning over an inactive one of the same name;
- `[N]` still selecting the N-th match;
- a dump line gaining z only when z is nonzero.